The evdev layout builder maps the left stick and hat axes using bare hex literals (0x00, 0x01, 0x10, 0x11). The same codes already exist as named constants in the device filter class, so the two places can drift apart without anyone noticing, and the literals are hard to read. Axis mapping should refer to one shared definition of these evdev codes. Gamepad behaviour itself must not change.

Right now GHEvdevDeviceFilter declares ABS_X, ABS_Y, ABS_HAT0X and ABS_HAT0Y as private constants with the values 0x00, 0x01, 0x10 and 0x11. The layout builder inside the same namespace cannot see them. So when it calls layout.SetAxis for LeftX, LeftY, HatX and HatY, it passes the raw numbers. A little further down, the same builder already uses named codes such as ABS_RX and ABS_RY for the right stick. That leaves the left-stick and hat mappings as the only unexplained magic numbers. It also means there are two separate sources for the same evdev codes.

I'll make those four constants internal on GHEvdevDeviceFilter and reference them from the builder as GHEvdevDeviceFilter.ABS_X and so on. Another option would be to declare them again locally, next to wherever ABS_RX lives. That would just copy the duplication to a new place. Making them public would widen visibility beyond the assembly for no reason. BTN_SOUTH, BTN_DPAD_UP and INPUT_PROP_ACCELEROMETER stay private because the builder doesn't need them. The values don't change, so runtime behaviour should be identical. A test, if I add one, should check that a device exposing ABS_X/Y and ABS_HAT0X/Y still ends up with the LeftX, LeftY, HatX and HatY roles on codes 0x00, 0x01, 0x10 and 0x11. It should also check that a device missing those bits leaves the roles unset, just as before. Nothing else needs to change.